Double-clicking a row in the per-database storage view is meant to jump to the matching node in the explorer tree. The code still searches by the old lower-case tree-item kinds (db, collection, datafile, xfreelist, index), which the tree's item kinds no longer use, so this navigation is broken. It should find the database, collection and index nodes under the current kind names. Data-file and free-list rows have no tree node and should just find nothing.

Today the handler finds the connection's root node, then the database node by searching for MongoTreeItem.db with this.Database. It then sorts the row name by suffix. A ".ns" row is cut by three characters and searched as a collection. A ".0" row is cut by two and searched as a datafile. The exact name "$freelist.1" is searched as xfreelist with a null name. Anything else is treated as an index. The result goes to DoubleClickMe. The tree's kinds have probably been renamed to Database, Collection and Index, since other code now uses Collection, Index and GridNS. The old lower-case members would then break this file.

I map db, collection and index onto Database, Collection and Index. datafile and xfreelist probably have no counterpart, because the explorer never builds nodes for data files or the free list. Rather than invent kinds nothing creates, I search those rows with MongoTreeItem.Placeholder, which should match nothing. I also note this in the comment. Before relying on that, I still need to check two things. First, that SearchNode returns null when nothing matches. Second, that DoubleClickMe accepts a null node; if it does not, those two branches need a guard. Tests should check that ".ns" rows and plain index names open the right node, and that ".0" and "$freelist.1" rows do nothing harmful.